The command programs print console messages through a large set of near-duplicate MSG helpers: AffError, AffLine, AffBlock, AffUnknown, AffSentenceKey and AffCurrent for display, and GetLabel and GetPhrase for lookups. Other code already uses MSG.Aff, MSG.AffMultiple, MSG.AffSentence, MSG.GetWord and MSG.GetSentence for the same purposes. This duplication makes the code harder to read and keeps the older helpers alive. Every message call in the command programs should go through the common set. Each branch must keep its text, target OS, colour and return value.

Right now this program class calls several display helpers with the same argument shape: a string, an OSTarget (or Pupitre.GetCurrentlyUsedOS()), and an MSGcolor. AffError covers refusals, such as a revirt, virt or scan already being in progress, or dangerless mode being on. AffLine and AffUnknown cover fall-through and unmatched-argument cases. AffBlock prints composed strings. AffSentenceKey prints keyed sentences, and AffCurrent prints to the current OS. The string builders are mixed in the same way. GetLabel and GetPhrase sit next to GetWord and GetSentence, sometimes inside a single expression, as in the "should attack core but is too far" line. MSG.AffMultiple, GetWord and GetSentence already appear in this class, and action.AffMultiple is used too, so the common names are clearly available.

The problem is drift rather than a bug. The same other program files are being moved to one vocabulary: their AffWarning, AffInvalid, AffOn, AffSentenceOn, GetText, Translate and TranslateWord calls go to the same small set. This class has to match. Otherwise the older helpers can never be retired, and a reader cannot tell whether AffLine and AffUnknown really behave differently from AffMultiple.

I'll use a fixed mapping, the same one the sibling files use. Error and warning style calls become MSG.Aff. Line, block, unknown and invalid style calls become MSG.AffMultiple. AffSentenceKey becomes AffSentence, and AffCurrent becomes Aff_OnCurrent, which takes the same string and colour. GetLabel becomes GetWord and GetPhrase becomes GetSentence. I'll keep each call site's arguments exactly as they are. I won't reroute messages through action.AffMultiple, even though one branch already uses it. That would change which OS receives the text in branches that target eSuperCalc or eLyoko explicitly, and this change is meant to rename calls, not to reroute them.

Edge cases are mostly about keeping things the same. Every string literal must stay byte-for-byte, including the long Replace pattern in the skidbladnir branch and the multi-line AffBlock call that gets split across lines. Every return true or return false next to a message stays where it is, because callers probably rely on those results. The OS targets must not move either. Some calls use Pupitre.GetCurrentlyUsedOS(), some use action.osTarget, and some name eSuperCalc or eLyoko directly. I'm assuming Aff and AffMultiple take the same (string, OSTarget, MSGcolor) parameters as the helpers they replace. I still need to check that in the MSG class, and also check whether AffError added a prefix or AffLine added a newline that the new call would drop.

Beyond this class, the sibling program files need the same sweep, and some of them are being changed alongside this one. One of them also drops a now-unused IFSCL.Core using. Once nothing references the old helpers, their definitions in MSG can be removed, but I still need to search the whole project for any remaining callers first.

A test should confirm that the project compiles with no references left to the old helper names in these programs. For a few representative branches, it should check the printed text, target OS and colour. Useful branches are the revirt-in-progress refusals, the fall-through after unmatched targeting, the Carthage-undiscovered guard and the skidbladnir-not-materialised message. It should also assert that each of those paths returns the same boolean it returned before.